The hero tests have stopped matching the shared game state. The roster now starts with three heroes, not two, so the expected counts are off by one, and the tests that dismiss 孙膑, try to reincarnate 白起, or check that a common hero's attributes can't be raised are probably clicking the wrong hero. They pick the hero by its position in the list ("#2"), which breaks whenever the roster changes. The tests should pick the hero they mean by name, expect the new counts, and fail with a clear message when the named hero is missing.

The dismissal test opens the hero list and expects `HeroNum` to read "2/3". After the dismissal it waits for "1/3". Three tests (dismissal, reincarnation of 白起, and the strength check on 孙膑) then click `HeroListButton(Clone)#2`, trusting that the second button is the hero they want. The shared fixture probably gained another hero, likely the one leading the army that the new army tests find already marching at the start. So the lord's roster now holds three, and position 2 no longer reliably points to 孙膑 or 白起. The counts become "3/3" before and "2/3" after, and the dismissal must still send `ext 243` with heroID 30002.

I could just change the index, but the next fixture change would break it again, and the numbers would hide which hero each test means. Each test already knows the name it expects, so I'd rather resolve the button by name. I'll add a small static helper, `HeroButton(name)`. It scans `Host.Screen()` line by line for a line that contains "/HeroListButton(Clone)" and ends with the quoted name. It returns the path up to "/Name  ", which is the clickable button whether or not it carries a "#n" suffix. Matching on the line's end with the closing quote keeps a name from matching a longer one that merely starts with it.

If no line matches, the helper returns the string "no button of " plus the name instead of throwing. Handing that string to `Click` should fail with a message that names the missing hero, though I still need to check how `Click` reports a path it can't find. The helper assumes the hero's label child is called `Name` and is separated by two spaces, like the other screen lines. `PushHero` already waits until the hero exists in the role data, but the button may render a moment later. That's worth a look if the lookup ever races the list.

The tests should pin down the exact counts before and after dismissal, the `ext 243` payload, the reincarnation message about the missing 转生丹, and the "不能增加普通英雄的属性" refusal on 孙膑. Because they now go by name, each assertion applies to the hero the test intends, not whichever hero happens to sit second.